Several panels and the order-validation code call the localization helper as a plain `Charting.Localization2`. C# resolves that name against the enclosing namespaces first, so once any `Charting` symbol becomes reachable under `App` (or under a namespace these files import), these calls stop compiling or bind to the wrong type. Every call that means the root-level `Charting.Localization2` should bind to it no matter what else is named `Charting` nearby. This has to happen without changing which strings are looked up or what users see.

Right now the basket order panel, the products panel, the portfolio management groups code and the validation code in `App.Localization` all reach localized text through `Charting.Localization2.Translate`, `TranslateWithParams` and `IsHiddenLocale`. The name is written unqualified. In the same basket panel, calls to the trade manager are already written `global::Charting.ActiveTradeManager`, and the GTD date dialog is reached as `global::Trading.Orders2.GtdDateSelectorForm`. So the code already treats root-level names as something that needs anchoring, but the localization calls were never brought in line.

The cause is ordinary C# name lookup. Inside `namespace App.Panels`, the compiler looks for `Charting` in `App.Panels`, then `App`, and only then at the global root. A namespace or type called `Charting` sitting anywhere along that chain, or brought in by a using directive, would win. The unqualified calls would then either fail to compile or, worse, bind to a different `Localization2` that happens to share the name. I should check which symbol is in play in each affected project. Either way the fix is the same: the intent is always the root `Charting.Localization2`, so I'll say that explicitly.

I'm going with an inline `global::` prefix at each call site. A per-file using alias such as `L2 = global::Charting.Localization2` would work too, but it adds a second name for the same thing and makes the call sites read differently from the neighbouring `global::Charting.ActiveTradeManager` calls. Renaming or moving whatever now collides is out of scope and would ripple much further. The prefix is mechanical and easy to grep for, and it matches the convention these files already follow. The edit touches many lines but changes nothing at runtime.

There are a few details to watch. The resource keys must stay byte-for-byte the same, including the oddly spelled ones like `openedSucessfully`, `Confiramtion` and `general.trading.Symbol is unknown.`, because some of them feed exact-equality checks. For example, the symbol and account error checks compare `error ==` against the translated text, and the other error checks use `Contains`. Those comparisons only keep working if both sides still come from the same translator. `Localizer.IsHidden` is a different helper and stays as it is, and so do `PriceFormatter` and `Utils`. Multi-line ternaries and string concatenations, like the position/order comment and the Next/View button text, need the prefix on every branch, or one side will still resolve relative to the enclosing namespace.

This is not limited to the basket panel. The validation file under `App.Localization` produces the error text that the basket panel later matches with `Contains`, so both sides have to resolve to the same translator. The products panel and the portfolio groups code need the same treatment. Other files that still carry the unqualified form need a search as well, because one that gets missed will break the build as soon as the colliding name is visible to it.

For verification, the main check is that the solution compiles with the colliding `Charting` symbol in scope. A useful guard is a test or build-time scan that fails on any unqualified `Charting.Localization2` left in the App sources. On the behaviour side, a test should confirm that a basket row with, say, a stop-loss-above-open-price error still gets its error mark on cell 30. It should also check that the symbol-unknown error still marks cell 2. That proves the validator and the panel still agree on the translated strings.